The SIP extension view model sorts its extensions in three places: once on load, then again for allSIPExtensions and for SIPExtensions after rows are re-added. Each place repeats the same long ordering expression by hand. That makes it easy for the orders to drift apart. The re-sort after re-adding rows is meant to match the load order exactly, and it should be guaranteed to stay that way.

Today the load method and the re-add path each write out the same expression. They order by decimal.Parse(x.Extension), then by whether Closed has a value whose Ticks are at or before DateTime.Now.Date.Ticks, and finish with ToList(). The comment in the re-add path even says it uses "the same keys used on load", but nothing enforces that. A change to one copy, such as a different closed-date cutoff or a different parse, would quietly leave the others behind. I'll pull the expression into a private static helper that takes an IEnumerable<SIPExtension> and returns a List<SIPExtension>. It will be named InLoadOrder to tie it to the existing comment. Taking IEnumerable lets it accept the plain list, allSIPExtensions, and the ObservableCollection SIPExtensions without conversions at the call sites.

Behaviour has to stay identical. The helper keeps the same keys and the same ascending order, so open extensions still come before ones closed on or before today. It also still throws if any Extension does not parse as a decimal, as the existing comment warns. DateTime.Now is still read when the sort runs. A test should check two things: "100" sorts after "99", and when two rows share an extension number, the open one comes before the one closed today. The load-time result and the re-add result should also give the same order for the same data.